In the DynamicPlatform balloon-spawning code, the local holding the balloon's spawn position is named `max`. After its x and y are overwritten with random values it no longer holds the platform's maximum, which misleads readers. Give it a name that says what it holds, with no change in behaviour.

Right now, when a balloon is spawned from `defaultPool`, the code takes `platformNode.GetMax()` from `TheLatest()` and stores it in a local called `max`. It then replaces `y` with `Random.Range(10, 20)` and `x` with `Random.Range(-5, 5)`. So only the remaining components still come from the platform's maximum, probably `z` if it is a Vector3. The value passed to `TomInGameObject.UpdateTransform` is really the balloon's spawn position, and calling it `max` suggests a bound, which can confuse anyone changing the spawn logic.

I'll rename the variable to `balloonPos` and leave everything else as it is: the same `GetMax()` call, the same random ranges, the same parenting to `platformNode.transform` and the same `UpdateTransform` call with `true`. I'm not pulling the random offsets into a helper or changing the integer `Random.Range` overloads, because this is a readability-only fix. The name is local, so nothing else has to change. Nothing in behaviour needs a new test. Existing spawn behaviour should just stay the same.